The nested-port trigger validation rule never flags anything. Its stereotype name has a stray trailing space, so no element matches and every element passes without checks. Elements stereotyped TriggerOnNestedPort should be checked and should fail when they name no port. Other elements should still pass.

In the InvalidportsinthePort rule, Validate builds its stereotype list from "TriggerOnNestedPort ". The trailing space goes through ToStereotypeId, so the id it produces probably never equals the real stereotype's id. The IsApplyStereotypes guard is therefore never true, and every element takes the "without the stereotype pass" path. The rule looks active but has no effect. The fix is to drop the trailing space in the name literal. I don't want to trim or loosen the comparison inside IsApplyStereotypes, because that is shared code and the bad input sits in this one rule.

The existing tests apparently never give an element the stereotype, so nothing caught this. I'll add a test in ValidationRuleTests that uses Setup with "TriggerOnNestedPort" and "Other". The test builds two class items and records each one's applied stereotype id in the metatype data property. Neither item names a port. It should pin down that only the nested one fails and the other passes, which shows the rule now fires, and fires only where the stereotype applies.